The gateway payment callback and the Inax order endpoints in this controller are hard to read. In the already-processed payment path, the local holding the success title is named as the body and the body as the title, and they are passed in crossed order. It only works because the two mix-ups cancel out. Indentation is ragged around the order completion branch and the verification block, and stray blank lines trail several actions. I want the controller tidied so names say what they hold and the layout is consistent, with no change to what users see or receive.

In VerifyOrderPayment, when the fetch result is AlreadyProcessed and alreadyVerified is true, the code assigns Translate.success_payment_body to a variable called titleText. It assigns Translate.success_payment_title to bodyText. It then calls SendNotificationToUserAsync and CreateNotificationAsync with bodyText in the title slot and titleText in the body slot. I compare that with the fresh-verification branch, which calls the same methods with titleText then bodyText. The two swaps cancel: the title string still lands in the title position and the body string in the body position. So the notification is correct today, but anyone who "fixes" only one of the two swaps will break it.

I don't swap the arguments back or leave a comment explaining the crossing. I rename the locals so bodyText holds success_payment_body and titleText holds success_payment_title. Then I pass them as titleText, bodyText. That matches the fresh-verification branch exactly, and the values reaching each parameter are identical to now, so behaviour doesn't move.

In the same method, the tuple returned by VerifyOrderPayment on _orderServiceWithGateway is deconstructed into a variable named verify. That reads like a verb. Renaming it isVerified makes the following if read as a condition. The block under it is indented one level too deep, so I re-indent it. The logic doesn't change. It still reads the wallet balance with GetWalletUserBalanceAsync, and if it is below order.Price it redirects to _failPageRedirectAddress. Otherwise it calls ProcessInaxOrderAfterGateway, sends the push and in-app notifications, and redirects to _successPageRedirectAddress. The ordering of these calls has to stay exactly as it is, because the balance check gates the processing. Moving the early return while reshaping the braces would be easy, so I keep it as the first thing inside the isVerified branch.

The rest is layout only. The CompleteOrder/FailOrder branch after response.IsSuccess() gets its braces aligned. I remove the runs of blank, whitespace-only lines after return Ok("") in the bill actions and before VerifyOrderPayment, and at the end of the class. None of this touches routes, attributes or signatures, so the HttpGet/HttpPost/AllowAnonymous/ApiExplorerSettings attributes on the callback stay as they are.

Other controllers are getting the same kind of tidy-up in parallel, such as field and local renames and dropping redundant arguments. I keep this file consistent with that: naming only, no behavioural edits. Anything the service layer does, such as whether ProcessInaxOrderAfterGateway is idempotent, is out of scope here and would still need a look separately.

For tests, the value worth pinning is the AlreadyProcessed path. With a verified order, the push and notification services should receive the success title text as the title argument and the success body text as the body argument. The fresh-verification path should assert the same pairing. It should also check that an insufficient wallet balance redirects to the fail address without calling ProcessInaxOrderAfterGateway or sending any notification. Those tests would pass before and after, which is the point: they lock in that the rename changed nothing observable.